The XML doc comments on FieldAMeasureKey and FieldBMeasureKey in ConfigLevelComputedField say these keys reference Config_LevelMeasure.MeasureKey. That table name no longer matches where measure keys are defined, so the comments mislead anyone reading the model or the IntelliSense hints. They should point to the correct source table.

ConfigLevelComputedField uses FieldAType and FieldBType to say whether an operand is a column or a measure. When the type is "measure", FieldAMeasureKey and FieldBMeasureKey hold the key. Their summaries say that key comes from Config_LevelMeasure.MeasureKey. The measure definitions are now keyed through Config_TemplateMeasures, so the comments name the wrong table. Anyone wiring up a computed field from these hints would look in the wrong place. In ConfigLevelComputedField I am only correcting the two summaries to say Config_TemplateMeasures.MeasureKey. Property names, types and defaults stay as they are, so nothing in the runtime changes.

I should search for other comments that still mention Config_LevelMeasure and fix them too. In the same pass I am renaming the stale "Grid 2 constants" section header in DynamicDataService to "Paging and limit constants", which is what it actually groups. Neither edit changes behaviour, so no test is needed. The build just needs to stay clean.